The client views look up dictionary items by hard-coded code strings like "0005", and the stock bill views pass "0006" to "0009". Nobody reading these calls can tell which dictionary is meant, and a typo slips through silently. The lookups should name the dictionary they mean, in one shared place.

In this view's OnFirstLoad, the maintainers lookup gets its users from QueryUserRequest. The rcbStep items come from a QueryDictItemRequest with DictCode "0005". That is the maintenance-measure dictionary, but only someone who remembers the numbering would know. The same pattern runs through the other views. DefectView, StockStopView, StockRestoreView and DestructionView pass literal codes to the StockBillView base constructor. Another view sets "0001" to "0004" for conveyance, temperature control mode, conveyance mode and temperature control state.

I'll put named constants on a DictCode class in Elrenex.Wms.Client.Common. I'll use constants, not an enum, because DictCode on the request is a string, and this way every call site keeps its shape. Each file needs the new using. The values must stay exactly the old strings, so a check should confirm that MAINTENANCE_MEASURE is "0005" and so on for each code. Separately, in the order-pick view, the bare BillType == 0 check gets the same treatment with OrderTypes.Purchase.